The icon picker dialog, with its category, search, suggest, random and recent modes, fetches its translated UI text through a lookup helper whose path is hard to follow. Other dialogs fetch their text through different helpers again. With no single place that owns string translation, it is unclear which lookup is authoritative, and changing translation behaviour means chasing several call paths. All user-visible text in this dialog (radio labels, the search placeholder, the shuffle button and the per-mode hints) should go through one shared translation entry point, as the rest of the UI does, with no change to what users see.

This dialog builds its controls in a few places. It creates five radio buttons in a shared `RadioButtonGroup`: `categoryRadio`, `searchRadio`, `suggestRadio`, `randomRadio` and `recentRadio`. It also sets the placeholder-like property on `searchBox` and creates `shuffleButton`. Later, when the mode changes, it sets `hintLabel.Text` for whichever radio is active. Every one of those strings comes from a call of the form `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x(DecodeString(...), 0, false)`. The purpose of that nested path is unclear from its name.

The need is consolidation. Other dialogs reach translated text through different routes. The remote entries dialog and the icon-button helper call `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x` unqualified, so it resolves through whatever the enclosing namespace brings in. The grouping view goes through a different class path again, `WelreLio.___xx_x_x_x_x__xx____x__...`. Three spellings for one concept make it hard to know which lookup is in effect. I want every caller to go through one `Localization.GetText` in `WelreLio.___xx_xxx_________xx_x__`.

I keep the call shape identical: key first, then `0`, then `false`. That makes the switch mechanical and leaves the key strings and the extra arguments untouched. Whatever those arguments mean stays the caller's choice, not something the new entry point reinterprets. I considered leaving the old helper in place and just forwarding it, but then the confusing paths would still be available to new code.

In this file I qualify the call with `WelreLio.` as the existing calls already do. In the file declared inside `namespace WelreLio.___x__xx_xx____x___x_xx_` and in the remote entries dialog, I use `global::WelreLio...` so resolution cannot be captured by a nested namespace of the same leading name. Whether this class sits in a namespace that could shadow `WelreLio` still needs a quick look. If it does, I should use `global::` here too.

Edge cases are mostly about preserving behaviour. Several keys come from `DecodeString` calls with empty arguments, for example `searchRadio`'s label and the random-mode hint. Those must be passed through as-is, not special-cased. The non-text logic must stay exactly as it is:
- `recentRadio` is sensitive only when `recentImages.Count > 0`.
- `RefreshImages` is wired to `searchBox`.
- `OnShuffleClicked` is wired to `shuffleButton`.
- Focus moves per mode: `searchBox.SetFocus()`, `scrollView.SetFocus()` and `shuffleButton.SetFocus()`.
- `currentMode` is assigned for each mode.

Beyond this file, every other caller of the old helpers needs the same treatment, including the remote entries dialog, the icon-button tooltip factory and the grouping view's mode texts. I also need to confirm that `Localization.GetText` accepts `(string, int, bool)` and returns `string`, since it is assigned to `Title`, `Text`, `TooltipText` and passed to button and label constructors. Once nothing references the old helpers, they can probably be removed or reduced to forwarders.

A test should pin down that each mode's hint text and each radio label in this dialog resolves to the same string as before for a fixed set of keys. It should also check that switching modes still sets the expected `currentMode` and shuffle button visibility. A build-level check that no remaining code references the old lookup paths would keep the consolidation from drifting.